The API object wrappers no longer fit the reshaped base API. Their drop-task calls, such as the parameterized test step folder reference drop, use the short forms of ExecuteDropTask. The files also carry using directives the code does not need. Every wrapper should build cleanly against the current API and state the drop-task choice explicitly, so drop behaviour does not quietly depend on which overload is picked.

Both overloads of the parameterized test step folder reference method call ExecuteDropTask with only the task name and the dropped object or objects. The same short call pattern appears in sibling wrappers: the parameter reference, PL reference, TD reference and XL reference methods, where some calls also pass a TCTaskParams. ExecuteDropTask now takes a trailing bool. I pass false at every call site, both with and without parameters. I don't spell out what false means in a comment here, because that belongs to ExecuteDropTask. I still need to confirm that false matches what the old short overloads did, so the task result callers get back does not change. I am not adding a new default, because an explicit argument at each call keeps intent visible and avoids overload ambiguity.

The file's using directives for Extensibility, Util and Reporting are unused, so I drop them. Other wrappers get the same cleanup, and some also lose their TCCore usings. Their MsgBoxResult parameter types move from the Sellevia.TCAPIObjects namespace to Sellevia.TCAPIObjects.Objects. Any remaining wrapper that calls the short overloads needs a look. A test should check that both folder-reference overloads still return the raw drop-task result for a single object and for a batch.